The Graphics extension methods RotateX, RotateY and Rotate foreshorten by the wrong amount. RotateX(90) should flatten the vertical axis to zero, and RotateY(60) should halve the width. Instead, the angle goes through a conversion that is neither degrees nor radians. These methods should take degrees, the same way RotateZ and Graphics.RotateTransform already do, so that 3D-style tilts look right.

Right now each method scales each axis it touches by Math.Cos(angle / Math.PI). Dividing a value in degrees by π does not give radians; the correct factor is π/180. So RotateX(90) scales Y by cos(28.6…), which gives some arbitrary value instead of 0. The third argument to Rotate goes straight to g.RotateTransform, which takes degrees, so the whole family is already meant to use degrees. I could switch RotateX and RotateY to radians, but then the first two arguments of Rotate would use different units from its third, which is worse. I'll fix the conversion in all three places to angle * Math.PI / 180.

Edge cases: at 90° the cosine is only approximately zero in float, which leaves a near-degenerate but still invertible matrix. Angles past 90° give a negative scale, which mirrors the drawing, as a real rotation would. A test should apply the transform to a fresh Graphics object and read g.Transform.Elements. After RotateX(90), Elements[0] should stay 1 and Elements[3] should be about 0. RotateY(60) should give about 0.5 in Elements[0]. Rotate(60, 0, 0) should give about 0.5 in Elements[3]. Each check should compare to a tolerance, not exactly. Callers that worked around the old factor probably need a look.